When a new Outlook contact is created in Valnenia during contact synchronisation, the IdContact written back into the Outlook contact's "IdContactValnenia" property is not the one the database later holds. That property is never saved on the Outlook side either. The link between the two contacts is therefore wrong or lost, and the next sync can duplicate the contact. Blank entries in the category list also cause trouble.

In AjouterContactDansValnenia the new row goes into the in-memory MesContacts.CONTACT table, and monRow.IdContact is read straight away. At that point the identity is only the DataTable's provisional value, probably a negative or local autoincrement, not the one SQL Server will assign. That value is written into the Outlook user property and also returned to the caller. The Outlook item is then never saved, so even that value may not persist.

I want to call ContactTableAdapter1.Update(monRow) right after Rows.Add, so the insert happens and the real IdContact is refreshed into the row before anything reads it. This assumes the adapter's insert command fetches the identity back, which I need to check. Batching the save until later would keep the stale id in Outlook, so I'm not doing that. After setting the property I call _Contact.Save(). Separately, splitting the categories string can leave empty pieces, for example after a trailing ";". Those pieces then get looked up or created as empty labels, so I skip them. A test should check that the Outlook property holds the database IdContact, that the function returns that same id, and that blank categories are ignored.